Several spots in the code cast values to the type they already have: the wale angles passed to Util.DegToRad, the multiplier in the Vector2D multiplication operators, and the list arguments in the generic list helpers. These redundant casts add noise, hide each value's real type, and trip "unnecessary cast" warnings. I want them gone, with every calculation and list operation behaving exactly as it does now.

When the wale beams are built, the code works out the offsets from the start and end corners. It takes the sine of wale.AngleStartHor and wale.AngleEndHor converted to radians and scales it by half of wale.Dimension.z. When a wale is connected at the start or end, it also adds the connected wale's depth divided by the cosine of that angle. Each call wraps the angle in an explicit (double) cast before handing it to Util.DegToRad. The same pattern shows up elsewhere. Vector2D's multiplication operators cast a parameter that is already declared double. The generic list helpers, such as Reset, ResetCache, AddItem, GetTagIndex and RemoveItemByTag, cast a List<T> parameter to List<T>. None of these conversions does anything, so I will simply drop them and leave the arithmetic and control flow alone.

The one thing I still need to check is the type of the angle properties and the overloads of DegToRad. If the angles are already double, or DegToRad has only a double parameter, then dropping the cast changes nothing. If DegToRad has, for example, a float or int overload, then removing the cast could select a different overload and change precision, and in that case the cast has to stay. For tests, I would pin down that the beam offsets come out the same for a few angles and connection types, that Vector2D scaling gives the same components from both operand orders, and that the list helpers return the same results.